The repack helper for expression-check results uses unclear local names such as returnValue533 and descr_17. That makes the method hard to read and review. Rename the locals to meaningful names so the code reads clearly, with no change in behaviour.

repack converts an interface-side ExprCorrectOption into the local one. If exprOpt.isOk() holds, it builds an ok option. If isError() holds, it repacks the error descriptor: it maps the type through repackType, copies ix and expr, and wraps the result in createError. Any other case throws Err.errM(exprOpt). The accumulator is called returnValue533, and the rebuilt descriptor is descr_17, sitting right beside descr, the incoming one. The numeric suffixes carry no meaning, and descr_17 is easy to confuse with descr. I'll rename the accumulator to result and the new descriptor to repackedDescr, which keeps it apart from the source descr.

The same cleanup probably applies to DataModeHelper, where data_mode_136, returnValue471 and ldata_224 become result and ldata. I'm only renaming. The branch structure, the throw, and the ExprErrorDescr.create argument order (expr, ix, type) stay as they are. Existing tests for the ok, error and neither cases should pass unchanged. It's worth checking that one exists for the error path that asserts expr, ix and the mapped type survive repacking.